Every validity-period class (not-present, enhanced, relative, absolute) passes a bare number to the shared base constructor: 0, 8, 16 or 24. These are the validity-period-format bit values that end up in the message's first octet. Nothing in the code says so. A reader can't tell what "8" means, and a slip in one constructor would quietly produce a wrong PDU. I want each class to state its format by a clear name, with the encoded values and behaviour exactly as they are today, so the code is easier to read and harder to break.

Right now every constructor in these classes hands the base `Time` a byte array (or null) plus an integer. That integer is 8 everywhere in `TimeEnhancedFormat`, 16 in `TimeRelativeFormat`, 24 in `TimeAbsoluteFormat`, and 0 in `TimeNotPresent`. As hex these are 0x00, 0x08, 0x10 and 0x18. They match the two validity-period-format bits of an SMS-SUBMIT first octet: not present, enhanced, relative and absolute. The mapping only works if someone knows the spec by heart. The literal 8 alone is repeated across seven constructors in the enhanced class.

The problem is readability and the risk of drift, not wrong behaviour. Suppose someone adds a constructor and types 16 where 8 was meant. The enhanced time would then be flagged as relative, and nothing would catch it until a receiver misparsed the message. Named values remove that guesswork. Each call site then says which format it is.

I'll use four named constants: `VP_field_not_present`, `VP_field_present_enhanced_format`, `VP_field_present_relative_format` and `VP_field_present_absolute_format`. Each subclass references them unqualified, so they have to be reachable from the subclasses, most naturally on `Time` itself. I still need to check whether `Time` already declares something equivalent before adding them there. Their values must be exactly 0, 8, 16 and 24, so the encoded output does not change.

I considered an enum, which would arguably be more type-safe. But the base constructor takes an integer today, and other code probably reads that value back and ORs it into the first octet. Switching to an enum would ripple into the base signature and every consumer. Another option is to have each subclass override a virtual property instead of passing a value. That moves more code around for the same result. Plain constants keep the constructor signatures untouched, and the change stays a pure rename of literals.

The change itself is mechanical. In the enhanced class it covers every constructor: the not-present-time, seconds, relative-by-time-and-type, wrapped `TimeRelativeFormat`, hours/minutes/seconds, raw-data and copy constructors. I'll make the matching edits in the relative, absolute and not-present classes. The byte arrays, the single-shot flag bits (0x40, 0x42, 0x41 and so on) and the range checks stay as they are. Only the second argument to `base` changes. I should also search the rest of the project for other places that compare against 8, 16 or 24 for this purpose, such as a PDU parser choosing a `Time` subclass from the first octet. Those could use the same names, but I'll confirm what exists before touching it.

For tests, the point to pin down is that nothing observable changes. For one instance of each subclass, the format value the base exposes should still be 0, 8, 16 and 24 respectively. I'd cover at least the enhanced raw-data and copy constructors, since those are easy to miss. A round trip through whatever builds the PDU first octet should give the same bits as before. A small check that the four constants are distinct and fit within the two-bit field (masking with 0x18) would catch a future typo in the definitions themselves.